ContractsUtil.QuantityString is being changed to take a plain count instead of the column-name collection. Every documentation call site that passes ColumnNames has to pass the count instead. This includes the XML export action's description. Without this, the project does not build, and the "N columns" wording in generated step descriptions cannot keep working.

Today GenerateDocumentation in this action builds its first sentence with string.Format. When LoadAllColumns is false, it calls ContractsUtil.QuantityString(this.ColumnNames, "column") and appends a colon. It then picks "" or "es" for "address" depending on whether InputFileDefinition.Mode is Single. The helper probably only needs how many names there are, not the names themselves, so it is moving to a count-based signature. That makes this call stale. Several sibling actions make the same call: the spreadsheet, Google Sheets, remove-columns, select-columns and replace-strings actions. They all switch to ColumnNames.Count, and I do the same here rather than keep a collection overload around.

Nothing else in the sentence changes. The "all columns" branch, the colon and the "es" suffix stay as they are. A test should pin the exact description text for three cases. With LoadAllColumns true the text reads "all columns". With two names it should give the plural wording. With one name it should give the singular wording. All three should be checked in Single mode and in a non-Single mode.